Several play tests start the same way: boot to the opening screen, start a new game without the tutorial, read through the opening intro by the forest road, then continue into the first dungeon, pick the leader and wait for the player's first turn. The escape test in the end-of-dungeon tests and the mid-fight save test each spell this out step by step, with small differences. Only the save test seeds the dice, and their waits differ. I want one shared way into the first dungeon that every test uses, so the tests stay consistent and fixing the walk-through means changing one place.

Today AnEscapeIsADefeatAndTheOutroOnTheMapClosesOnATap walks the whole path itself. It boots, waits for the menu, taps playButton, waits for the create party overlay, turns the tutorial off and starts. It then uses its own private ReadThePage helper, which waits up to 300 steps for an EventViewTextLarge and taps m_button, for each page. Finally it calls DungeonRunner.StepUntilState for the player's turn with 600 steps. The save test in DungeonSavesTests does almost the same thing inline but differs in details. It waits for the dungeon's intro with Dungeon.isActive() as well, seeds the dice with SeedTheDice(1) before tapping past that page, and allows only 300 steps for the player's turn. This duplication is why the two drift apart.

I'm putting the sequence into DungeonRunner as NewGameIntoTheFirstDungeon, along with a private ReadThePage. DungeonRunner already holds the dungeon walk-throughs and a StepUntilState that both tests use. The menu-to-create-party steps go through GameRunner.StartNewGameFromTheMenu(false), which EventsTests also switches to. For the shared version I take the stricter choices from each test: the Dungeon.isActive() check before the first dungeon page, the dice seed at that point, and the longer 600-step wait for the player's turn.

For the escape test, this means it now gets seeded dice and a stricter wait before the dungeon intro. That should only make the run more repeatable. The test's assertions are still that is_success is false and that location 40 is not discovered. Its private ReadThePage goes away, since nothing else in the file uses it. Beyond that, the escape test and the save test still have to reach the player's first turn and pass unchanged.